The uninstaller stops partway through when it meets a file it cannot delete, such as a read-only or locked file in the configured removal list or in the user data being removed. The whole uninstall fails and leaves things half done. Other file deletions already only log a warning and carry on, and these should do the same. Separately, the folder-safety check can misjudge a drive root like "C:" and treat it as the current folder. A root must always be refused.

The loop over `_cfg.SupprimerALaDesinstallation` calls `File.Delete` directly. So does the user-data branch that handles plain files, the `else if (File.Exists(d))` after the directory case. A read-only file makes `File.Delete` throw `UnauthorizedAccessException`, and a file held open throws `IOException`. Either one escapes `Desinstallateur` and cuts the uninstall short. The comment I'm adding points to an earlier file loop that already logs and moves on. I'll follow that: clear attributes with `File.SetAttributes(d, FileAttributes.Normal)`, delete, log "Supprimé" as before, and catch only those two exception types. A failure writes an "Avertissement … non supprimé" line with the exception message. I'm keeping the filter narrow on purpose so real programming errors still surface. The protected-data checks and the final logging of protected patterns stay as they are.

In `DossierSur`, `d` is the full path with the trailing separator trimmed. For a root like "C:\" that leaves "C:". `DossierConnuOuRacine` probably resolves its argument again, and a bare "C:" then means the current folder on that drive, so the root check can miss. Passing the untrimmed `dossier` avoids that. `d` is still used for the trace lookups that follow, where combining works fine. I still need to confirm that `DossierConnuOuRacine` normalises relative or untrimmed input itself. If it compares raw strings, known folders given with a trailing slash could stop matching.

Tests should cover four cases. A read-only file in the removal list is actually deleted. A file held open yields the warning line and the uninstall finishes. The same holds for a locked file in user data when `ConserverDonnees` is false. `DossierSur("C:\\", …)` returns false, and so does the root given without a trailing separator.